The web view wrapper and the resource bookkeeping around it are full of explicit casts that add nothing. Examples are casting null to WebViewCreationParams or Uri, casting a JObject to object before passing it to JObject.FromObject, and casting delegates to System.Delegate for Delegate.Combine. These make simple null checks and assignments harder to read and suggest a conversion happens where none does. The casts should go, and behaviour must stay exactly the same: null handling, deferred start URLs, view property updates and Disposed handler chaining.

Right now the wrapper writes (WebViewCreationParams) null in the conditional that turns an EmptyWebViewCreationParams marker into a null field. It compares and resets startUrl against (Uri) null in WebBrowser_Loaded and in both LoadUrl overloads. It also passes (object) viewProperties to JObject.FromObject. In the resource registry, the Disposed chaining casts both operands of Delegate.Combine to System.Delegate. None of these casts change which overload is picked or what value results, so they are noise.

Each one needs checking before I drop it. In the conditional, one branch is typed WebViewCreationParams, so null converts without help. For startUrl, the field is a Uri, so != null is the same check. I should confirm that Uri's operator overloads accept a null operand the same way. JObject.FromObject takes an object, so the implicit upcast is identical. Delegate.Combine takes Delegate parameters, and Action converts implicitly. I keep the outer (System.Action) cast on Combine's result, because that one is required.

I am deliberately not touching anything else. The inner factory still receives the original parameters object, and a deferred startUrl still loads before Loaded fires. Calling FromObject on a JObject that is already a JObject stays, since the doc comment describes that behaviour. A test should check three things. First, Create with null leaves the parameters field null while the inner factory gets the empty marker. Second, a URL loaded before Loaded is navigated once Loaded fires. Third, disposing a registered view removes its ID and still runs any earlier Disposed handler.